Two helper comments in this utilities class still start with a version marker ("V4.5.0.0.08 New :") above the factory methods that build operation results from an ErrorEnum. This stale changelog-style prefix adds noise. The comments should just describe what the methods do.

Right now GetGoodOperationResultWithWarnings and GetBadOperationResult each have the same leading comment, "V4.5.0.0.08 New : Build operation result from ErrorEnum". The marker records when the methods first appeared. It says nothing about what they do, and it goes stale the moment the code moves on. I'll drop the prefix and keep the descriptive part, "Build operation result from ErrorEnum", on both.

I'm not touching the method bodies. GetBadOperationResult still calls ForgeOperationResult with false, the error, and the calling assembly's name. The inline note in GetGoodOperationResultWithWarnings, about severity coming from the enum name prefix, stays because it explains behaviour. Other version-tagged comments probably exist elsewhere in the file or the project and still need a look, but this pass covers only these two. Nothing compiled changes, so no test is needed beyond confirming the build still passes.